The movements report drops the detail lines of any movement whose lines belong to a period earlier than the one being reported. Overdue items, such as a late expense charged in April but reported in May, come out without their lines. Such movements should keep their lines in the report.

The detail query in QueryConstants joins movimientos_detalle with movimientos and consorcios. It filters by the requested movement ids and by @identificador. It also requires md."idPeriodo" to equal @periodo_detalle exactly. A movement whose lines are stamped with an earlier period, like a late expense entered against April while the report runs for May, therefore returns no lines. The rows that are really wanted are everything up to the period being reported. I am changing the comparison to <= so earlier periods are included. That only works because "yyyy-MM" strings sort the same way as the dates they name. I am also updating the summary comment from "en el período" to "hasta el período".

Dropping the period filter altogether would also return lines dated after the period, which I don't want. Lines from later periods stay excluded, and the id list and the caja filter still limit the result as before. The test should create two movements. One stays in the current period. The other has both its idPeriodoCaja and its detail idPeriodo moved back a month. The report must return each movement with its own description and amount.